Alerted guards that are set to take cover do not use cover properly. They ignore the configured cover-selection method and always head for the first cover point, and a guard with a patrol route keeps walking the route instead. Guards should pick cover by their method and actually reach it.

Right now, after the cover positions are collected from CoverPointsHolder, selectedCoverPosition is set to coverPositions[0]. PlayerInSightAction treats a non-zero selectedCoverPosition as a cover already chosen, so it skips the search. EnumTakingCoverMethod is therefore never used. Also, in the Alert branch, FollowPath runs after PlayerInSightAction and overwrites targetPosition with the route point, so a guard with a Route never heads for cover. The existing guard test only passes because it clears Route and places the first cover point at the origin, where it reads as none chosen.

I'll drop the pre-selection so the search runs. In Alert, I'll call FollowPath only when CanCover is false or CoverPointsHolder is missing, so only guards that cannot take cover keep to their route. I'm not reordering the calls, because FollowPath would still compete for targetPosition. The test should keep the route, use four cover points away from the origin, accept any of the four as reached, and still expect EnemyTypes.Stationary.